The result writers fill a vertical column of result cells, but the values land wrong. Each layout's value list is written across a single row rather than down the column's rows. The standard, liner and clad layouts should each put their values down the column in order.

Each writer in ResultWriters builds a one-dimensional CASERESCELLS array and assigns it straight to column.Value2. The comment says it writes the values in order from the top cell, but Excel interop treats a one-dimensional array as a single row. Assigned to a vertical range, that row does not fill the column's rows in order; probably every cell repeats the first value. That affects the 17-row standard layout, the liner variant and the 10-row clad layout alike. The named-range Put helper in the report code has the same fault and needs the same fix.

I'll add a small shared helper, ExcelEnum.ToColumn, that copies the array into an object[values.Length, 1] array, and call it at each assignment. Transposing through the worksheet function would also work, but it adds an interop call and is easy to forget. A test should check that the two-dimensional array keeps each value's order at [i, 0] and has one row per value, so the clad layout's 10 rows come out right too.